The geometry code no longer builds against the reworked REXGeometryRvt helpers. The intersection routines now hand back their intersection point as an output parameter, not a by-reference one, so callers that still pass the point by reference fail to compile. Bring these call sites in line so the library compiles and behaves as before.

In this file, two places call REXGeometryRvt.IsIntersectionLine2D and pass a local `tmp` with `ref`. One is the loop that skips coincident points and checks direction with PointsAreAlmostEqual. The other walks shpArray2 with wrap-around indices. The helper's signature is changing so the intersection point comes back through `out`. That makes `ref` at the call site a compile error. The fix is to pass `out tmp` in both places. The surrounding logic only reads `tmp` after the helper returns true, so switching to `out` does not change what the code does there. The one difference is that `out` doesn't need `tmp` to be assigned first, so any earlier initialisation of it becomes redundant.

The same signature change affects other files. IsIntersectionLine3D callers need `out` as well, and other parts of the helper class are also being reworked, so I need to sweep the project for remaining `ref` usages. A test should confirm that both call sites still find the same intersection points for crossing segments and still skip parallel or degenerate ones.